The generated message classes, starting with ThreadCount and OsSystemPerfAnalysis, do not build because their Descriptor properties name the message descriptor type in a form that does not resolve. The analytics datatypes must compile again without changing how descriptors are looked up.

ThreadCount declares both its static Descriptor property and its explicit pb::IMessage.Descriptor implementation as returning pb::MessageDescriptor. The pb alias probably points at the Google.Protobuf root namespace. MessageDescriptor, though, lives in Google.Protobuf.Reflection, so that name probably fails to resolve. The getter itself is fine: it returns MessageTypes[1] from OsSystemPerfAnalysisReflection.Descriptor, and that stays as it is.

I could use a Reflection alias, since the protobuf code style suggests one. But I'm not sure such an alias is declared in every affected file, so spelling out global::Google.Protobuf.Reflection.MessageDescriptor is the option that works regardless of the usings. The explicit interface member has to carry the same return type as IMessage.Descriptor, so both properties change together. OsSystemPerfAnalysis (index 2) has the same flaw, and the other message classes generated from this proto probably do too. A test should confirm the project builds, and that ThreadCount.Descriptor and OsSystemPerfAnalysis.Descriptor return the descriptors at positions 1 and 2 with the matching message names.